The cbc measure classes, among them TareWeightMeasureType, implement their second IMeasureType contract through the IXSANO namespace. That namespace has an unclear name and does not reflect the CCTS core component types. These classes should implement the measure interface from the ccts_cct namespace, so the library's layout matches the UBL/CCTS schema structure.

TareWeightMeasureType currently imports IXSANO and implements both udt.IMeasureType and IXSANO.IMeasureType on top of XmlCommonBase. The same pairing runs through the other cbc measure classes: BaseUnitMeasure, the GrossTonnage, GrossVolume and GrossWeight variants, SourceValueMeasure and MaximumMeasure. The interface now lives under ccts_cct, so every implementer has to switch to it together. If any class is left on IXSANO, it won't compile or will fall out of the shared contract. Here I swap the using directive and the interface in the base list. The udt.IMeasureType implementation and the XmlObjectInfo attribute stay exactly as they are.

I'll use the fully qualified ccts_cct.IMeasureType instead of relying on the using directive. udt also defines an IMeasureType, so an unqualified name would be ambiguous. I still need to check the remaining files for IXSANO references, including any other IXSANO types that may need their own mapping. A build, plus a cast test that TareWeightMeasureType is assignable to ccts_cct.IMeasureType, would pin this down.